The framework's field and lookup-table helpers are called through several different names across the business classes. Fields come from `CreateField` in some classes and `InitField` in others. Lookup tables come from `GetTableByFilter`, `GetTableAlias` or `AddTable`. This makes the business layer harder to read and maintain. It also keeps old entry points alive that should go away.

Every business class should use the single field-lookup call, `FieldManager.GetFieldInfo`, and the single table-loading call, `TableManager.LoadLocalizedTable`. This includes the HR company class with its Dmemployee lookup. The fields each class declares and the data it filters and orders must not change.

Today this class builds its `FieldCollection` from `FieldManager.CreateField`, passing `this.TableName`, a column name, `DbType.String` and `true` for each column. The columns are Company_Code, Company_Name, Address, Tel, changed, inactive and Note. When it loads other lookups, it calls `TableManager.GetTableByFilter` on "Dmemployee". It passes the filter "employeecat = 'HR' And Mandeduless = '1' and inactive <> '1'" and sorts by "employee_name".

The need is consistency, not a bug in this class. Other business classes reach the same managers through `CreateField`, `InitField`, `GetTableAlias` and `AddTable`. The framework is moving everything to `GetFieldInfo` and `LoadLocalizedTable`. I keep the same argument lists: table name, column name, type and flag for fields, and dataset, table, filter and sort for the table. That makes this a call-site rename rather than a rework. I prefer that to wrapping the old names as aliases, which would keep the confusion alive.

Edge cases and follow-up work:
- **Argument meaning.** `LoadLocalizedTable` must read its third and fourth arguments the way `GetTableByFilter` did, as a row filter and a sort column. Another class passes what look like alias names in those slots ("humananhr", "humanrh"), so that still needs a look.
- **Unused local.** `dmEmployee` is never read. The call probably matters for adding the table to the `DataSet`, so the new method has to keep that side effect.
- **Remaining callers.** Every caller of the old names has to move before those names can be dropped.

A test should pin down two things. First, `FieldCollection` should hold the seven columns in order, all `DbType.String` with the flag set, and Note should still be treated as excluded as before. Second, after loading, the Dmemployee table should hold only HR rows with Mandeduless '1' that are not inactive, ordered by employee_name.